The "egate:" branch of this slot conversion code turns "egate:(d=DOM;u=USR):..." into "USR@DOM" using locals called aa1 and dd1. Those names say nothing, so the parsing is hard to follow and review. It should read clearly, with the result exactly the same for every input.

In this case branch, src is split on ':' into aa1. The second piece loses its first and last character (the parentheses) and becomes dd1. Then dd1 is split on ';' and '=' twice: the value from the second pair, then "@", then the value from the first pair. The comment above says input not in this form throws. The logic is fine. The trouble is only that aa1 and dd1 hide what they hold. I'll rename them to colonParts and domainAndUser, which match the comment's wording, and keep every expression as it is.

I could pull out the repeated Split on ';' or add guards for bad input. The second would change behaviour: a guard would stop the exception the comment describes. So this stays a pure rename, and nothing outside this branch needs to change. A test should check that "egate:(d=DOM;u=USR):x" still gives "USR@DOM" and that badly formed input still throws the same way.